Some link kinds the item screens use, namely DesignDocs, Native and ViewRepDrawings, have no entry in the file-association mapping. Files linked under those kinds are not put under any association. They should be classified as consistently as the other link kinds already are.

Today this enum maps the names of incoming link kinds onto association types. Reference, Link and PrimaryContent resolve to ASSOC_TYPE_NONE. Print, BasedOnDependency, Dependency and Derived resolve to ASSOC_TYPE_DESIGN_DOC_OF. Attachment and ATTACHMENT resolve to ASSOC_TYPE_ATTACHMENT. DesignDocs, Native and ViewRepDrawings have no member, so they have nowhere to resolve. I plan to map DesignDocs to NONE, like PrimaryContent. Native and ViewRepDrawings read as drawings or native design files, so they belong with the design-doc group. I'm adding enum aliases rather than special-casing the names in calling code, which keeps every mapping in one table.

Native also exists in the item-file link-type enum, where it maps to Primary, and that enum is also gaining Normal and User. Both enums map the same name, so I need to check that callers resolve Native against the right enum. A test should parse each new name and assert its association type.